Several pages in the TechSite Admin and Account code leave behind variables that are assigned but never read. Examples are an unused registration query, an unused return URL, and repeated user lookups that are thrown away. This is dead code that triggers compiler warnings and makes the logic harder to follow. It should be cleaned up without changing any behaviour.

In GetRegistration, a local query is built from _db.Registration but never used. The filtered branch returns _db.Registration.Where(...) directly, so the local is dead and I can drop it outright. The warranty status helper assigns the ternary to status and returns it on the next line. Returning the ternary directly gives the same result. The rule stays the same: text that parses to a date before today shows Expired, and null or text that does not parse shows Valid. I keep the comment explaining that rule.

The same cleanup applies elsewhere. The login Page_Load computes returnUrl and never uses it. The role handlers each call manager.FindById into a user that is never read, since they work only with userId. Dropping those lookups also saves a database round trip per call. A test should confirm that a past date reads Expired, today or a future date reads Valid, and null or bad text reads Valid.